When a calibration object is deserialized from bytes, the six-port constants for the High and Low LO injection sides are replaced. Values cached from earlier data are still returned afterwards, so later lookups can give stale constants. After loading, lookups should reflect the newly loaded data.

During deserialization, Data[LoInjectionSide.High] and Data[LoInjectionSide.Low] are overwritten with freshly deserialized SerializableSortedList<double, SixPortConstants> instances. The comment even admits that m_cache is not cleared. m_cache probably holds derived or interpolated constants keyed off the old data. Whatever was computed before the load therefore survives it and gets served for the new calibration. That is wrong whenever an existing object is reused, or had lookups made on it before being populated.

I'll call the existing ClearCache() right after both sides are assigned, instead of touching m_cache directly, so any other bookkeeping it does stays consistent. Clearing after both assignments means no rebuild happens from half-loaded data. The later step that sets ForwardPowerAvailable from the Kpwr constants reads Data, not the cache, as far as I can tell, though that still needs a check. A test should query constants, deserialize different data into the same instance, and confirm that the new values come back. The comment needs updating to say the cache is now cleared.